Several places in the EtherCAT parameter import code carry casts to int or uint that do nothing, because the values already have the target type. They add noise and draw redundant-cast warnings. They should go away, and behaviour must stay exactly the same.

In the parameter data import, `UpdateParameterDataBlock` receives `(int)parameterByteOffset`. The GSDML-to-ESI offset is computed as `(uint)((DevicesVendorId == 45054) ? PelnoliaModuleGSDMLParameterByteOffset : 0)`. Both casts look redundant. The ternary probably already resolves to the constant's type, which I expect is uint. I don't want to widen the cleanup into changing declarations, so I only drop casts where the type is already right. Before I remove each one, I need to check the real types of `PelnoliaModuleGSDMLParameterByteOffset` and `parameterByteOffset`. If the constant is an int, dropping the uint cast would change the type of `firstParameterByteOffset`. That could then change overload choice or arithmetic further down.

The same pass covers the matching casts in the GSD and GSDML parsers, the drive lookup, the address manager, the SDB numbering and slot moves. Each one needs the same type check. The postfix `cmp.SlotNumber++` has to keep passing the old value. A test should still confirm two things for vendor 45054: a GSDML offset of 6 maps to ESI offset 2, and the bytes copied into the parameter block come out unchanged.